Building-operation protocol 3/11 is defined twice in the generated client classes. One class carries the building uid and type fields, and the other is an empty twin. I want a single 3/11 class that carries the payload, so the gain-resources request is sent with its data. The same cleanup is needed for other duplicated opcodes.

In p003_BldgOp there are two classes that both call base(3, 11). GC2GS_003_011_GainResources serializes _m_buildingUid and _m_type. GC2GS_003_011_GainRs has an empty _fields. Having two structures on one opcode is ambiguous. Anything that maps the id to a class, or that picks the empty one, would probably lose the payload. I'm keeping the GainRs name, moving the fields, accessors and _fields body into it, and deleting the GainResources class. That means the Writer factory make_011_GainResources, which keeps its name, now has to build a GainRs and call setBuildingUid and setType on it.

The same pattern shows up at 5/10. MarchMoveCityRandom and MarchMoveCityRandomRes are both empty, so I drop the former and point make_010_MarchMoveCityRandomRes at the Res class. Any other references to the removed names still need a search. A test should build the 3/11 message through the factory and check that it writes buildingUid and then type, in that order.